Constraint code throughout the radio features project casts nodes to INode or INodePath before calling GetChild, GetField and similar lookups, even where the variable's type already has these methods. The casts clutter the rules and hide intent. Remove them so the rules read plainly and behave exactly as before.

In this DMR3Systems rule, cpRecord is cast to INode just to call GetChild for "DMR3Sites" and "AdjacentSites", and both results are then cast to IRecSet. The other constraint files do the same: records and nodes go through INode or INodePath casts before GetChild, GetField, GetIntraTopSetRecord or GetRecSetOfTopLevel. The cleanup across the project implies the record and node interfaces now expose these members directly, probably by inheriting them. How that was done still needs a look before I rely on it. Once the members are reachable, the casts only add noise, so I drop them and leave the `as IRecSet` casts on the results alone.

There is one subtlety. `(x as INode).GetChild` throws a NullReferenceException when the cast fails. A direct call only throws when x is null. That is the same for any real record, so behaviour holds. The rule should still build the adjacent-site alarm entries from the DMR3Sites it finds, and existing tests should pass unchanged.